In the second scene the two liver wheels beside the belt should keep turning for as long as the scene runs, not stop after a few turns. The script that turns them has an unclear lowercase name. Rename it to something descriptive and make it loop without end.

Scene2Controller attaches a beltrotate component to liver1 and liver2 right after starting the belt animation. The comment there warns that each call adds another component, so the method must run only once per scene. That still holds and only its wording needs to follow the new name. The rotation script itself is the real target. Its name says nothing about what it does, and the wheels probably stall after their three turns. I am replacing it with a LoopRotate component that turns continuously and attaching that instead.

Renaming the class means every other AddComponent or GetComponent call for beltrotate needs a look so that nothing still refers to the old type. A test should add LoopRotate to a bare sprite object and check the z angle at about -45 just after one second. It should then check that 24 seconds later the angle is again -45, which shows the turning has not stopped past three turns.